The queries that look up the current highest card code in the main base-info table and in the HR base-info table return a bare, unlabeled single-column result. When these results are inspected, logged or passed on, there is no way to tell a main-table lookup from an HR-table lookup. Each result should carry a label that says which lookup produced it. The label should be the same wherever the same table is queried, and code generation must keep working as it does today.

There are two paths, each with a branch for erp_baseinfo and an else branch for erp_baseinfo_hr. Each branch runs "select MAX(カCODE) カCODE from …" through DBMgr.GetDataTable and then checks Rows.Count > 0 before reading the code. That makes four queries in total. The resulting DataTable holds only the カCODE column, so nothing in it says which table it came from. The main and HR results look the same to anything that receives them.

I want the label to travel with the data, so I'll add a constant string column named PropertyName to each SELECT. The main-table queries will use one value and the HR queries another, kept the same across both paths. I could add a column to the DataTable in C# after the fetch instead, but that would mean extra code at every call site. Putting the literal in the SQL keeps it next to the query it describes.

Adding the literal doesn't change how many rows come back. An aggregate with no GROUP BY returns a single row, and the existing Rows.Count > 0 check works exactly as before. The new column sits before カCODE. Reads by the name カCODE are fine, but any read by column index 0 would now get the label instead of the code. I still need to check how the rows are read before relying on this.

A test should confirm four things:
- Each of the four queries returns the expected PropertyName value.
- カCODE still parses into the next code correctly.
- The main and HR branches produce distinct labels.
- An empty table still behaves as it does today.